The keyword table's sorted key list comes out empty after loading, even when the resource file holds entries. Anything that enumerates or searches the sorted keys sees nothing. The list should hold every keyword read from the resource, in sorted order.

The static constructor of KeywordTable reads the keyword resource line by line. It splits each line, takes parts[0] as the key, and adds it to primaryKeys when parts[1] matches a certain lookup string. It also tracks aliases. At the end it builds sortedKeys from a brand-new, empty HashSet and sorts that. So sortedKeys is always empty, whatever the file contains. The fix is to collect every parsed key into a local set while reading, then build sortedKeys from that set.

I'm using a set rather than appending straight to a list so that repeated keys in the resource show up only once. I'm not reusing primaryKeys because it holds only the keys that pass the parts[1] check. The existing IndexOutOfRangeException risk on short lines stays as it is.

A test should load the table and check two things: sortedKeys is non-empty, and it is ordered. It should also check that a key appearing twice is listed only once.